Media pool cards stay blank when a thumbnail file is set on a media item after it is created. This happens when a project is loaded, when the first frame is extracted, and after a relink. The card should show the picture whenever a thumbnail file becomes available, and decoding it should not cost much memory.

MediaItem has an observable ThumbnailPath next to WaveformPath and WaveformImagePath. The pool card binds to the Thumbnail bitmap, not to the path, and nothing turns a path assigned later into that bitmap. So the path changes but the card never updates. Because ThumbnailPath is generated by ObservableProperty, the natural hook is the partial OnThumbnailPathChanged method. That covers every caller at once, including project load, first-frame extraction and relink, so I don't have to touch each one.

Inside the hook I skip empty or missing paths. I build a BitmapImage with CacheOption OnLoad so the file isn't kept locked, set DecodePixelWidth to 320 to keep memory small, and Freeze it so a background thread can assign it. If the file is unreadable, the exception is swallowed and the current Thumbnail stays as it is. A test should set ThumbnailPath to a valid image and check that Thumbnail is set and frozen. It should also check that a missing or corrupt path leaves Thumbnail unchanged.